Ladder operand resolution and monitoring should find PLC objects from the current project's configuration: its memory bits, words, constants, timers and the CPU's I/O. Today the context's PlcObjects is a separate list that callers fill by hand, so it can drift from the project. We want it to always reflect the project. The contact-operand test must still prove that a contact typed as "%m3" resolves to the project's %M3 object carrying the symbol PUMP.

Job10_ContactOperand_ResolvedToProjectObject currently builds a free-standing BasePlcObject with Address "%M3" and Symbol "PUMP", adds it to SoMachineBasicContext.Instance.PlcObjects, and removes it in the finally block. That only works while PlcObjects is a list that code can push into. Once it becomes a view built from the context, as the test contexts elsewhere now do with new PlcObjects(this), an object added that way probably never reaches operand resolution. The test would then pass or fail for the wrong reason. So %M3 has to exist in the project itself.

I could allocate %M3 into whatever project the singleton already holds. But SoMachineBasicContext.Instance is shared across tests, and leftover allocations or symbols would leak into them. Instead I save the current CurrentProject and swap in a fresh ProjectDescriptor. I then use MemoryAllocationController on its SoftwareConfiguration to allocate "%M3", take MemoryBits[3] and set its Symbol to "PUMP". The finally block restores the previous project, in place of the old Remove call. The rung placement stays the same and still uses the lowercase "%m3". The test should therefore keep pinning down that lookup ignores case and returns the project-owned bit with its symbol, not a copy. I need to check that the other tests adding to PlcObjects move to project allocation in the same way.